Closing a timeline view never frees it from memory. The mouse-wheel behavior hooks into the process-wide wheel filter as soon as it is constructed and never unhooks, so the filter keeps every behavior and its view alive. Closed views should be released, while wheel handling keeps working on open ones.

Right now the MouseWheelBehavior constructor adds Instance_MouseWheel to GlobalWheelMouseFilter.Instance.MouseWheel, and OnAttached is empty. The filter is a process-wide singleton, so its event list holds a strong reference to every behavior ever created, and through it to the associated element and its view. Nothing ever removes that handler. Unsubscribing in OnDetaching would not be enough, because in practice behaviors are often not detached when a window closes. Tying the subscription to the element's Loaded and Unloaded events matches the element's real lifetime. It also handles views that are unloaded and then reloaded, such as tab switching.

So I move the work into OnAttached, which hooks Loaded and Unloaded on AssociatedObject. If the element is already loaded, OnAttached calls the Loaded handler directly, passing null as the event args, since the Loaded event will not fire again. Loaded can fire more than once, so the handler first unsubscribes and then subscribes, which stops duplicate handlers from piling up. Hooking Loaded and Unloaded on the element does not hold the behavior alive from outside, because those references point from the element to the behavior. A test should check two things. The filter must drop the handler after Unloaded, and a wheel event must arrive exactly once after the view is loaded twice.